Logging out does not invalidate the signed passport on installations that keep usernames in plain text. The logout update only matches users whose stored name is the SHA1 hash of the login, so on those installations the seal is never cleared. Logout should work in both storage modes.

RotarSelloAsync sets SELLO to NULL for the row whose Usuario equals CONVERT(VARCHAR, HASHBYTES('SHA1', @u), 2). That assumes every installation stores usernames as hex SHA1 hashes. Where Usuario holds the plain name, the WHERE clause matches nothing and the update affects no rows. No error comes back, so the old passport probably stays valid after logout. The Config table's HMAC column looks like the switch for the storage mode. Other queries in this file probably honour it already, but that still needs a look.

I'll keep this to one statement. A CASE in the WHERE clause reads HMAC from Config, with TOP 1 in case there are several rows. It compares against the hash when HMAC = 1 and against @u otherwise. A separate round trip to read the flag in C# is the other option, but it adds a query for no gain. If Config has no row or HMAC is NULL, the comparison falls to the plain name, and I need to confirm that default is right. Tests should cover both modes and check that SELLO becomes NULL for the matching user only.